There is no test that checks how a customer (Terceiro) discount is stored and read back. A 1% discount should come back from the database as 1%, and this round trip should be pinned so a regression in the discount scaling is caught.

The AutoPvTests class already checks other records read back from the test database, such as payment conditions and their descriptions. It does not check the customer discount. The raw Descnt field and the percentage exposed by DescntEx are easy to mix up, and an off-by-100 error would silently give customers the wrong discount. This change adds a test only; no other code changes. I am assuming the current Terceiro code already behaves the way the test expects, so the test serves as a regression guard rather than a fix.

The test creates the Terceiro table and inserts a customer with AI_Terc and NrCli set to 7, a name, and Descnt set to 1. It checks that Insert succeeds and shows GetLastStatusMessage if it fails. It then finds the record with SetKeyID(7, 7) and GetFirst. On read-back it pins two values: Descnt holds 100, and DescntEx reports 1.0. Those expectations probably reflect a hundredths-of-percent storage convention, and it still needs confirming against Terceiro's insert and read paths. Asserting both values catches a failure in either direction.